The page code uses local variable names that describe the wrong thing, which makes it slow and error-prone to read. A Grid is called a stack layout. Labels are named as if they were strings. A local result list carries an underscore prefix, so it looks like a field next to the real `_stopsByDay` field. A variable is called `test`, and another name suggests a collection of days when it holds one entry. I want names that say what each thing is, with no change at all to layout, bindings or behaviour, so later work on these pages is safer.

The list cell template builds its middle column as a `Grid` with three star rows: the date-with-type label, a nested distance grid, and the address label. The local holding that grid is called `secondColumnStackLayout`, which tells a reader to expect stacking semantics. In fact it is positioned with `Children.Add(view, column, row)`. Inside the distance grid, four `Label` instances are named `distanceString`, `distanceValueString`, `odometerString` and `odometerValueString`. The real strings are their bound properties, not the views. I'll rename these to `secondColumnGrid`, `distanceLabel`, `distanceValueLabel`, `odometerLabel` and `odometerValueLabel`, which matches the existing `firstLabel`, `secondLabel` and `cellGrid` pattern in the same template.

The reload path that fetches stops for a new date is worse. The result of `GetStopsByDayAsync` is held in a local named `_stops`. Right beside it sits the field `_stopsByDay`, which the method also reads (for the unit id) and later reassigns. The underscore makes the local look like class state, and someone skimming could assume it outlives the call. I'll call it `stops`. The first element, whose `DayStops` is checked for emptiness, is currently `test`; `firstStopsByDay` says what it is. Further down, `_stopsByDay.DayStops.FirstOrDefault()` is stored in `stopsByDay`. That is confusing, because it shadows the field's name without the underscore and does not hold a stops-by-day object at all. It is one day's entry, so I'll name it `dayStops`.

I am only renaming and not restructuring. The reload method has a clear duplication: the null check and the empty check show the same alert, and `stops[0]` and `stops.FirstOrDefault()` reach the same element. Folding those together is tempting, but it mixes a behaviour-sensitive edit into a pure readability pass. I'd rather keep that separate so this one can be reviewed as mechanically safe.

The main hazard is the string literals. The binding paths "DateWithType", "DistanceKmString", "OdometerString" and "AddressOrObject" name view-model properties. They must stay exactly as they are, even though some of the renamed variables contain similar words. A rename that also touched "OdometerString" would compile fine and silently blank the label at runtime. I also need to confirm that `stops` and `dayStops` don't collide with other locals in the same method scope. The whole method should still read `_stopsByDay` as the field where it means the field. The `_track = null` reset and the `DrivingLogEntriesForUI` call on the day entry must keep their current order.

The same naming cleanup applies to several other pages, done in the same spirit. On one page an odometer label pair is named `lClock`/`clock` inside a "Clock" region. Other pages have a `DataFetcher` called `data`, a StackLayout called `topGrid`, a cell Grid called `stackLayout`, a confirm result called `information`, and a change-password button called `clearFavUnitsButton`. In two spots the redundant temporary `parkingInfo` goes away and the field is assigned directly. In another, `NavCenterCore.Utils.Date.GetBoundaries` is shortened to `Date.GetBoundaries`. That last one probably relies on an existing using directive, so I should confirm it resolves to the same type.

No behaviour changes, so there is nothing new to assert in a unit test. The checks are that the project builds cleanly, that the stops list still renders date, distance, odometer and address in the same cells, and that switching to a date with no data still shows the no-data alert and returns. A loaded day should still populate the driving-log entries as before.